This UI event handler looks up popup and object definitions by string name in two different ways. Modal dialogs are built through a static factory call, and the goal-star icon for the "level stars earned" dialog is read straight out of the `MatchObjectDefinition.Definitions` dictionary. That mix is harder to read. The direct dictionary read also depends on the key existing. I want these name-based lookups to go through the project's shared name-to-definition lookup. Every popup must keep its current dialog name, tap-close setting and addition mode.

Right now the handler builds the live-event and event-entry modals with `ModalDialogDefinition.Create("...")`. There are four such spots. The event promo during level setup uses `ModalDialog_LiveEvent` with `PopupAdditionMode.ENQUEUE`. In the event-state switch, the Countdown case uses `ModalEventEntry` and the Live case uses `ModalDialog_LiveEvent`, both with STACK. One more method shows `ModalDialog_LiveEvent` with STACK. All four chain `SetExternalTapClose(false)`. Separately, the stars-earned dialog passes `MatchObjectDefinition.Definitions["Tutorial_GoalStar"]` into `ModalGeneric1ButtonDefinition.Presets.Simple1Button`.

These are all "resolve a definition from a string name" operations, yet each one is written its own way. The dictionary indexer is the weakest of them. If "Tutorial_GoalStar" is ever renamed or missing, the indexer fails at that call site, and no shared code decides what happens. I want one place that owns name-to-definition resolution. The string extensions in `BrataRen.MergeDragons.Util.Extensions` are that place, so the handler only states which name it wants.

I could keep `Create` and wrap the dictionary read in a `TryGetValue` right here. That would copy lookup-and-fallback logic into every caller that needs a definition by name. Calling the extension on the string literal keeps the call sites short and sends policy changes through one helper.

There are things to get right. The modal extension has to return something that still supports `SetExternalTapClose(false)`, or the chain breaks. I should check that it yields the same kind of definition that `Create` did. The match-object extension takes a boolean, and I pass `true` here. I need to look at the helper to confirm what that flag controls, probably something about how a missing name is handled. I should make sure `true` is the right choice for a dialog icon that is purely decorative. The file needs the new `using` directive. The first argument and addition mode of each `PopupManager.Show` call must not change. Any other call sites in the project that still use the old patterns probably deserve the same treatment, but that can be handled separately.

A test should check four things:
- Each path still opens the same dialog names with the same addition modes: ENQUEUE for the level-init promo and STACK for the others.
- External tap-close stays off on all of them.
- The stars-earned dialog still receives the "Tutorial_GoalStar" definition when it exists.
- The behaviour when that name is missing matches whatever the helper specifies for the flag I pass.